Importing an AVEVA XML file that holds a curved panel, such as a bilge plate, puts more than one panel under the "Outer Shell" structural object. The plate should appear exactly once under the outer shell, so the imported model matches the source and shows no duplicate plates.

In the import model, when a curved item is handled, the code calls CreateOrFindCurvedStructureParent to get the parent structural object and then CreateCurvedPanel with the side option and the outerShellOnly flag. The call sits in a loop, and nothing leaves the loop after the panel is made. Probably the loop runs over several candidates or side options, so later passes that also match create the same curved panel again under the same parent. The simplest fix is to break out of the loop once the curved panel is created. I prefer that to removing duplicates afterwards or adding a lookup for existing panels by name, because one curved item should give exactly one panel. I still need to check that no later pass is meant to build a different panel on purpose.

The test imports a curved sample file, AvevaCurved.xml, into a fresh part created with StructuralModelCommands.CreateStructuralPart and asserts that the import succeeds. It then gathers every plate from all panels and plate groups under the single "Outer Shell" object and checks that the list is exactly "BILGE-P1". That catches both duplicates and missing plates. The data file has to be added and copied to the test output directory.